The Hotmail reader shows messages badly and sometimes fails on them. Spaces encoded as "=20" disappear, so words run together. Russian mail in windows-1251 or koi8-r comes out garbled. Other charsets are left undecoded, and a base64 part with no charset throws. Decoded headers can break the markup they are put into. Message HTML keeps scripts, frames, form controls and event attributes, so it can run or load things inside the viewer. The folder query doesn't reach the server correctly, body URLs with escaped ampersands fail, and empty XML elements confuse the folder parser. All of these should just work.

Several small faults in the same reader add up to messages that look wrong or never load, so I want to fix them together. The simplest is in ExpandQuotedCodes. It turns "=20" into an empty string, but in quoted-printable that code is a space. Replacing it with an empty string glues words together, so it has to become a single space.

DecodeBase64String has the most trouble. It calls ToLower on sCharSet straight away, so a part with no declared charset throws. The windows-1251 case decodes with UTF8 and the koi8-r case with UTF7, and neither matches the real encoding, which is why Cyrillic text is garbled. The default case does nothing, so every other charset comes back undecoded. When the charset is null I'll use us-ascii, which is the MIME default. The two named cases will ask Encoding.GetEncoding for the real code page. The default will try GetEncoding with whatever name it was given. If that throws ArgumentException because the name is unknown, the string stays as it came, which matches today's behaviour instead of crashing. It's worth checking that the runtime actually provides koi8-r and windows-1251 through GetEncoding.

Where encoded words in headers are expanded, the base64 branch puts the decoded text straight into output that probably ends up as HTML. Characters like "<" or "&" in a subject would then be read as markup. I'll wrap that result in HttpUtility.HtmlEncode. I'm not reworking the quoted-printable branch right now. Since I'm using System.Web.HttpUtility, I need to confirm the project references System.Web.

For the message HTML, there is already a switch that handles some tags, and I'll build on it rather than write a full parser. After that switch, one case-insensitive regex removes opening and closing tags for script, select, input, iframe, frame, frameset, object, embed, applet, meta, link and base. It keeps whatever text they enclose. A second regex removes on-something attributes, whether the value is in double quotes, single quotes or bare. It captures the character before the attribute (whitespace, slash or a quote) and puts it back, so the rest of the tag stays well formed. I'm accepting that script bodies stay as visible text. It's crude, but it's consistent with how the existing code handles markup.

The network side has three separate bugs. The folder-list request calls setRequestHeader with "PROPFIND" as the header name and the XML query as its value, then sends null. The server therefore never gets a body. The query has to go through send, with a Content-Type of text/xml. The body URL that comes out of the XML listing probably still has entity-escaped ampersands, so it needs HtmlDecode before the GET. In the listing parser, a self-closing element such as an empty D:href gets treated as if it has content, which probably shifts the values read for the next fields. Checking IsEmptyElement before the switch on reader.Name skips those elements.

Tests should cover:
- "a=20b" expanding to "a b".
- Base64 text in windows-1251, in koi8-r, with a null charset, and with an unknown charset, where the unknown one comes back unchanged rather than throwing.
- A base64 subject containing "<" coming out entity-encoded.
- HTML with script tags, iframes and onclick attributes in each quoting style, checking that the tags and attributes are gone while their text stays.
- A folder response containing an empty element, which should still parse correctly.